The silviculture controller handlers name their fixed controller type inconsistently. The seedling-sensor start handler refers to a member the type enum probably no longer has. Every handler should use the enum's current member names, so that start, query and command paths key the same controller.

The seedling-sensor start handler, IniciandoControladorSilviculturaSensorDeMuda, fixes its controller type through a constant. That constant points at IdentidadeTipoControladorSilvicultura.SensorMuda. Sibling handlers use other spellings for the same kinds of controller: SENSOR_DE_MUDA, MarcadorCoveadeira, BlocoIrrigacaoValvula and ControladorMarcadorDeCovas. The enum's names appear to be SensorDeMuda, MarcadorDeCovas, IrrigacaoBlocoDeValvulas and Subsolagem, so the stray spellings probably don't compile. Worse, the seedling-sensor query handler uses MarcadorDeCovas. That means it keys a different type from the one its start handler stores under, even though the handler is meant to always look up the seedling-sensor controller.

I could add aliases to the enum. Aligning every handler on the existing member names is simpler and keeps a single key per controller. With that done, I also need to clean up usings that are no longer needed. One start call passes named arguments that must match the current parameter names of the service method. A test should start a seedling-sensor controller and then obtain its command, and it should find the same record.